When the department table is empty, the employee department transfer does nothing, so a fresh installation never gets its first department from cloud employee data. The transfer should still run when no departments exist yet, so employees receive their department from the start.

Right now ManageDependence loads departments through _departmentRepo.GetAsync when it needs them. If the list has zero entries it returns null before any DifferenceObject is built. The comment next to that check says so plainly: an empty table stops the transfer, so no first department is ever created. That makes an empty table a dead end. The rest of the method probably handles a missing match by creating a department, but it never gets to run when nothing is there. The simplest fix is to remove the early return and let the empty list flow into the normal matching path.

I need to confirm the later lookup copes with an empty list without throwing. The doc summary also has to drop "the table is empty" from the null cases, leaving transfer-off and already-matching. A test should start from an empty repository and assert that a Changed difference comes back and a department is created.